The star-gathering system stores its transform lookup in a field named `_localToWordsAccessor`, and the local copy it edits while scattering stars is called `prevLocalToWord`. Both names are misleading. The lookup holds `LocalTransform`, not a local-to-world matrix, and "Word" is a typo for "World". Anyone reading the scatter and reset code could think it works on world-space matrices. The names should say plainly that these are local transforms, so the code matches its own types. Behaviour must not change.

The system builds a `ComponentLookup<LocalTransform>` in OnCreate and refreshes it with Update at the start of OnUpdate. It uses the lookup three ways. It checks HasComponent on each gathered entity. It reads the transform, saves the old Position into `_originalPositions` next to `_selectedEntities`, and writes back a random position. In the reset path it writes the saved Position back while leaving rotation and scale untouched. The field and the scatter-loop local are still named after LocalToWorld, apparently from an earlier use of that component, and "Word" is misspelled. The reset loop already calls its local `localTransform`, so the scatter loop reads inconsistently beside it.

I'll rename the field to `_localTransformsAccessor` and the scatter-loop local to `localTransform`, which matches the reset loop. I considered changing the lookup type back to LocalToWorld to fit the old name. That would be wrong: the code writes Position and expects the transform system to derive world matrices from LocalTransform, and writing to LocalToWorld directly would be overwritten. So the name should move to fit the type, not the other way round. Every use of the field has to change together: creation, the per-frame Update, HasComponent, the indexed read and write in the scatter loop, and the read and write in reset. A missed one won't compile.

Nothing functional changes. The same component is read and written, in the same order, with the same save-before-write so reset can restore it. Because the field is private, nothing outside should reference it, though I'll still search the project for the old name, including any comments. Any existing test should still pass as is: scattering moves the selected stars, and reset puts each back at its saved position with rotation and scale unchanged.